The idol quest tests kill a monster but then run only a few frames. The idol-obtain effect that a kill can set off now plays a real view, the idol over its glow. The helper should let that view play out before the test goes on, so each test starts from a settled scene.

Right now KillAMonster waits until a live monster is on the field. It then hits it for its full CurrentHealth and runs just five frames with FrameLoop.RunFrames(5). That used to be enough, because an idol quest effect had no object in this scene and finished at once. Now the scene registers the IdolQuestObtain and IdolQuestComplete effects as FairyEventTriggerEffect objects that start inactive. So an idol gained from the kill shows its view and takes real time, and five frames probably end the helper while the effect is still running.

I'll switch to FrameLoop.RunSeconds(2), the same way the evolution test now waits two seconds for its evolve effect. Waiting on wall-clock time works whether or not the kill drops an idol. Polling for a condition wouldn't, because most kills trigger no effect at all. I'll also update the summary so it says the helper lets the idol's view show. Tests that use KillAMonster should still pass, and FrameLoop.Exceptions should stay empty.